The Debug glyph nodes (Assert, AssertFormat, Break, DrawLine, DrawRay, ClearDeveloperConsole, DeveloperConsoleVisible and others) should build and register in the node menu without problems coming from their node attribute. Each node must keep the same latch flag and behave exactly as it does now.

Every Debug node class declares a GlyphNodeAttribute whose fifth positional argument is Latches.SetBit3. Attribute arguments must be compile-time constants of the parameter's type. My guess is that Latches.SetBit3 fails that rule here, either because it is not a const or because it is an enum that would need an explicit cast to the parameter type. I still need to check which case applies. Either way, this one argument is the part these attributes depend on that breaks. The other arguments are already literals: the menu path, the 100/100 size, the 20, the booleans and functionSignature.

I could write (int)Latches.SetBit3 or make Latches a const holder. But that depends on, or changes, a shared type that other code may use. Writing the literal 8 matches how the other arguments are already given. I'm assuming SetBit3 means bit 3, which is 1<<3 = 8, and I need to confirm that value before replacing it everywhere. The replacement must cover every Debug node, including GlyphDebugDeveloperConsoleVisible_Get, which derives from GlyphNoOp, and probably generated nodes in other categories too. A test should check that each node's attribute gives the same latch value as before and that the nodes still appear under their Debug/ menu paths.